If the game's API server accepts a connection but never replies, the game should not hang waiting forever. After about ten seconds of frames the request should be abandoned, a "NetworkManager: no reply to install (timed out)" message logged, and the game should carry on to the Main Menu. A silent server should never stall startup.

Today a network request, starting with the install call made when the host starts, probably waits indefinitely for a response. A server that accepts the TCP connection and then says nothing leaves that wait open, so the game never moves past it to the Main Menu. I want a timeout counted in game frames rather than wall-clock time, because the test harness drives the game with "wait N" commands. That way the timeout is deterministic under test: no message before 9 waited seconds, and the message once 11 have passed.

I'm going to make the networking layer track elapsed frame time per pending request. Past ten seconds it drops the request, logs "no reply to <action> (timed out)", and treats the result like any other failed reply so the flow continues. The exact placement still needs a look in the other files. The test binds a TcpListener on the ApiHostUrl port that never answers. Afterward it must stop that listener and restart GameServer so later tests get a working server.